When an SSG graph file holds an empty series, the loader drops that series but still adds every shape list from the file. Connection info, object properties and tips then end up attached to the wrong series. Loading must keep each series matched with its own shape data.

Today, once GraphBoxFile.ReadFile succeeds, the loop over read adds a GraphSeries only for non-null, non-empty entries. Afterwards, sc, sp and st are added in full to ConnectInfo, ShapeObjProperties and ShapeObjs. When a series is skipped, its shape lists stay in, so every later series is off by one or more against its shapes. The existing comment already admits that the lists line up only when the file has no empty series.

I'll loop by index and append sc[k], sp[k] and st[k] in the same branch that adds the series. Skipped entries then drop their shape lists too, and the lists stay aligned. This assumes sc, sp and st have at least read.Count entries; ReadFile probably builds them in step with read, but I still need to check that. A test should load a file with an empty series in the middle. It should check that the four lists have equal counts and that each series keeps its own shapes.